When an enterprise opens the group member enterprise report (the 成员企业年报 menu item), nothing makes sure last year's SC103 construction financial status table is done first. The member report depends on that data, so users should be sent to finish it before filling in the member report.

Clicking bLBtnItem_cyqynb probably opens the member report form directly, so the prerequisite is left to the user. I want the click to check whether the SC103 report for the previous year's December is saved. If it is not, the click should show "请先完成SC103建筑业财务状况表之后再完成成员企业报表！" and open that report in a FrmPrintRpt child window for that period. Once it is saved, the same click should open FrmJtbbcy. The period is the detail that most needs care. The session here starts at month 6, so it must roll back to the previous year's December rather than use the current month. I key the check on whether the report has been saved, rather than reusing whatever the month-report listing considers complete, because the annual data is what matters.

The test pins down this sequence. It asserts the exact message text. It checks that the opened report's header reads "报告期：2024年12月". It then enters a value in one cell, saves, clicks the menu again, and checks that FrmJtbbcy is now an MDI child. The btnOpen buttons on two other forms change from height 23 to 25 at the same time; that is only a layout adjustment.